The dry-out form tests start the whole program by invoking the private Program.Main through reflection on a background thread. They then poll Application.OpenForms for up to 30 seconds until a frmDryOut appears. That makes the tests depend on everything Main does and on open-form bookkeeping behaving the same on every runtime.

The temperature-calculation test only needs a form instance, yet it also waits for a full instrument connection. I want the tests to prepare program state the way Main does and get hold of the form directly. Pure calculation tests should run without a message loop or connection.

Today vStart writes a modified Command.xml into the test folder. It then builds its own clsConfig on that folder, sets m_strDryOutDataFileType and writes it back, so Main will pick the setting up from disk. Next it reflects on Program for the non-public static Main, runs it on an STA thread with the folder as its argument, and polls Application.OpenForms with Linq until a frmDryOut shows up. The form therefore comes from wherever Main creates it, and the test only learns of it indirectly. That is the part that is slow and fragile. It is also the only reason System.Linq and the reflection on Main are there.

I'll split the setup out into its own method that repeats Main's steps explicitly. It sets Program.s_strCmdDataFilePath and creates Program.s_clsCF as a clsCmdFile on the folder. It asserts bRead, passing m_strErr as the message so a bad command file fails loudly rather than hanging. It then calls Program.vCreate_objects with the command file's language, and copies m_iSimulateMode and m_strAction into clsLibMain.s_clsSim. For the dry-out file type I now work on Program.s_clsCfg itself: read it, set the type, write it. I no longer use a separate clsConfig instance. That keeps the in-memory config and MTOConfig.xml in step, which matters now that nothing re-reads the file afterwards. I need to check that this sequence really matches what Main does before it shows the form, since the tests now depend on that order.

vStart then creates the form itself on an STA thread: it constructs frmDryOut with Program.s_clsCF and runs Application.Run on it. The form must be built on the same thread that pumps its messages, because its handle belongs to that thread. That is why construction happens inside the thread rather than on the test thread. A ManualResetEvent is set right after construction and before Run, and vStart waits on it, so m_frm is assigned by the time the connection wait begins. The existing wait for m_bConnected and an enabled btnTest stays as it is, with its 60-second limit.

TemperatureFollowsTheMaterialAndStopsAtTheMaximum only sets fields and calls the temperature calculation. It needs the program objects but no connection and no message loop. It can call the setup directly with "XML" and no settings, then construct frmDryOut on the test thread. Since nothing runs that form, the test has to Dispose it at the end itself. I should confirm the teardown does not expect m_thread to be set for this test.

Beside this, the other test class now keeps the process's working directory at the test's base directory and puts the MTOImage bitmap copies there. So this class no longer depends on Main, or on an old working directory, to find its images. The tests should show three things: every vStart-based test still reaches the connected state, the temperature test passes without any connection wait, and a command file that cannot be read fails at the assertion with its error text.